When a guest joins a host from inside one of its own worlds, it is taken out of that world without asking. Any progress made since the last save is lost. Joining from inside a world should first ask the player to confirm. It should save the player's own world before leaving, so that after disconnecting they can load their slot and find things as they left them.

Today the join button calls straight into Join, and the guest leaves its world for the host's copy. The world-join test works around this. It saves slot 0 by hand, reads the bytes, and after disconnecting asserts the file is unchanged. That only shows the mod didn't touch the file. It hides the real problem: anything done after the last save is gone. I want the join to wait for a confirmation screen that reads "Save this world and join <destination>?". Clicking "Save and join" saves, goes back to the title, and then starts the join. A copy of a host's world should be left rather than saved, so I mark co-op slot copies with a file beside the save. If the player's own world sits in the co-op slot, the screen warns that the host's world will replace it.

The test should pin down the whole loop. The guest loads slot 0 and moves its crate to 5 5 5 without saving. It joins, waits for the confirmation text with the exact address, and clicks "Save and join". It then sees the host's crate at 1 2 3. After disconnecting it shows no crate at the title. It reloads slot 0, and the crate must be back at 5 5 5, which proves the unsaved change was saved before leaving. The byte comparison goes, since the slot is now meant to change.